The query-building code in the depreciation logic is cluttered with explicit `(object)` casts on every value passed as a filter criterion: client IDs, fiscal year IDs, depreciation IDs, booleans, literal numbers and the list of assigned accounts. These casts add noise and make the filter conditions harder to read and review. The queries should read cleanly with plain values while producing exactly the same selections: same tables, same conditions, same grouping and same results. Nothing about behaviour should change. This is a readability cleanup done alongside the same tidy-up in neighbouring data-access code.

Every call to `tzDbManager.Criteria.Add` in this file passes its comparison value with an explicit `(object)` cast. That covers `TZ_CI.ClientID`, `TZ_CI.FiscalYearID`, `TZ_CI.PreviousFiscalYearID`, `depreciationId`, the literals `-1` and `8`, `true` and `false`, and `allAssignments` in the three `In` conditions on account, VAT account and acquisition-VAT account. The queries themselves are sound. They select depreciation setups for the client, planned and unplanned tree nodes filtered on `DepreciationFID`, and current- and previous-year postings that are not deleted and whose `PostingType` is not 8. The casts only make each line longer and bury the field and operator that actually matter.

The value parameter of `Criteria.Add` is probably typed `object`. In that case the compiler boxes the argument on its own, and the explicit cast adds nothing. Dropping it should compile to the same call with the same boxed value, so the SQL that gets generated stays the same.

The risk is overload resolution. If `Criteria.Add` has other overloads taking `int`, `bool` or a collection type, removing the cast could quietly bind some of these calls to a different method. The literals and booleans are the likeliest to do that, and so is `allAssignments`, since an `In` criterion may have a dedicated enumerable overload. Before editing, I need to check the full set of `Add` signatures. If there is only the `object`-valued one, the change is purely cosmetic. If a more specific overload exists, I have to confirm it treats the value the same way, especially how it expands a collection for `In`.

I am not reaching for a wrapper helper or a typed criteria builder, although the repetition invites one. The goal is readability with no semantic change, and a new abstraction would mean reviewing every query it touches. Neighbouring data-access code gets the same treatment, so keeping to the plain call form keeps all of it consistent. In one of those places the value is an enum first converted to `int` and then to `object`. That `(int)` conversion does carry meaning for an enum, so I would not strip it blindly. The `(object)` part can go separately, if it goes at all. This file has no such enum-valued criterion, so every cast here can be dropped.

A few edge cases need care. The `-1` literal in the `NotEqual` conditions must stay an integer, not turn into some other numeric type. Boxing an `int` literal gives exactly that, so it matches the old behaviour. The `true` and `false` values for `IsPlanned` and `IsDeleted` must still box as `bool`. For `allAssignments`, the same object reference must reach the `In` criterion so it is still expanded into a value list and not treated as a single scalar. Everything else stays as it is: the `BeginGroup`/`GroupOperator(Or)`/`EndGroup` structure, the `SelFlt` and `FrnFlt` settings, and the order of criteria.

To test it, I would capture the SQL text and parameters `tzDbManager` builds for each select, both with `depreciationId` at -1 and at a concrete ID. I would also cover the previous-fiscal-year postings query, and assert the output is identical to what the current code produces. A round-trip against a small fixture should show the same depreciation rows, planned and unplanned nodes, and postings. It should also confirm that type-8 postings and deleted postings are still excluded, and that postings hitting an asset account only through a VAT account are still included.